The launch tests don't prove enough. When the server has a newer credit file, they check only the version number, not that the server's changed and added entries actually reach the local copy. When the server is unreachable, they check only that queued quiz data survives, not that the app still leaves the launch scene. Both gaps could hide a stalled or half-updated launch.

The online launch test asserts that Engine.Version reports 2 for both the local "question" and "credit" files. A version field can be correct even if the entries were never merged, so that check alone proves little. I'll parse the local credit file with SimpleJSON and check entry "6"'s text (the renamed tester) and entry "8"'s title and text (the last entry). I'll join them into one compared string so a failure shows all three values at once. The fixture probably defines those values, and I should confirm that before relying on them.

In the offline case, the test moves on to a replay right after confirming quizData still holds the queued answers. I'll add a Host.RunUntil check that Application.loadedLevel reaches 1 within 10 seconds, so a launch that waits forever on the dead server fails. This sits before the replay, which fails again and must keep the queue intact.